The ChangeRequestSettingsForAmendmentSupport controller base is spread over several generated source files, each declaring `ChangeRequestSettingsForAmendmentSupportControllerGenerated`. These separate declarations don't merge, so the project won't compile. All the pieces should build together as one abstract controller class.

Right now this file declares `ChangeRequestSettingsForAmendmentSupportControllerGenerated` as `public abstract class` deriving from `ProcedureDocumentControllerBase<ProcedureEditModel>`. Other files in the same namespace declare the same name with the same base, each holding different members, such as the WarrantyDocsAmendmentGridOrderBy region here and the compliance and seriousness row and cell fields elsewhere. Without the partial modifier, C# treats these as duplicate type definitions. The fix is to mark every declaration `partial`. I'm not merging them into one file, because the split by section is probably deliberate and keeps the generated pieces separate.

Every declaration has to carry `partial`, and any declaration that names a base type must name the same one. If one file is missed, the build still fails, so the files not in front of me still need a look. Some sibling files also shed using directives they don't need. A build check is the test: every part should compile into a single type, with all members reachable from derived controllers.